GameCellController and GameFieldController put [SerializeField] on fields that Unity can never serialize: static fields, readonly static tables and delegate callbacks. The attribute suggests these values show up in the Inspector or get saved, which is misleading. Field declarations should honestly reflect what Unity persists.

In GameCellController, the constant tables itsEulerTable and itsArrowColor are private readonly static, itsCutDelay is private static, and itsCutSignal is a static System.Action<int>. All of them carry [SerializeField]. Unity's serializer skips static members entirely and does not serialize delegates, so the attribute does nothing. The same holds for itsGameEndSignal in GameFieldController, which is an instance field but a System.Action. A reader might expect to tune itsCutDelay from the Inspector, but its value only ever comes from the 0.125f initializer.

I'll remove the attribute from just these members and keep their access, static and readonly modifiers and initial values as they are. Behavior should not change. I'm not making itsCutDelay a non-static serialized field: that would give every cell its own value and change how it is shared, which is a separate decision. To check the result, open the Inspector and confirm it lists the same fields as before and that the cut and game-end callbacks still fire.